The main-window UI tests cover only File > New calculation. Nothing exercises the other common path: New waste on the tool bar, which opens the classification wizard and should save a waste sheet and open it. A break anywhere along that path would go unnoticed. I want a test that clicks New waste and works the wizard as a user would: waste code 060101, state Liquido, hazard HP8, then UN 1830. It should check that the sheet can be made only once everything is chosen, and that the sheet is stored with the right type, code prefix, company and choices.

The existing test, NewCalculationFromTheMainWindowComputesThePointsOfItsRows, does all of its own startup. It starts ADRApp without a splash screen and rebuilds adrdata.sqlite and adrman.sqlite from the shipped scripts. It switches both connection keys to SQLite and saves them to the registry, then calls proInit, proConnect and Login by reflection. It adds an Azienda for the documents and finally shows an mdiMain the way the normal loop does. A second test through the main window needs all of this. Copying about thirty lines would let the two copies drift apart, so I'm moving the block into a private shared function that takes the company Guid and returns the shown main window. The calculation test then sets `main` from it. The swapping of BaseApp and FormManager's static `cCurrent` stays in each test, together with its restore in Finally, because it has to surround even a failed startup.

The waste path goes further than the calculation path does. The wizard renders pages and the sheet raises ADR's own events. In the real program, StartWindowsFormApplication sets `EventMan.UseFrameworkUsers = False` and registers ADRHtmlRenderingHelper as the current BaseHtmlRenderingHelper. The reflected steps skip those two settings, so the helper sets them before proInit. The calculation test now runs with them too, which is closer to the real start and should not hurt it. That still needs confirming by running it.

The new test opens frmCALVIVANClass, which is modal, so I drive it from a Timer the same way the calculation test drives its properties dialog. The tick finds the visible wizard and stops the timer. It digs the controls out of uClass by name: it sets the CALVIVAN grid's CI to 060101 with an empty WhereADD and filters, then picks "Liquido" in comStatoFisicoCALVIVAN and the HP8 entry in comCara. At that point buNewDocRifiuto must still be disabled. Next it sets the ONU grid to 1830, which has no special provisions, so this also covers an empty cell in that list. After that the button must be enabled. The wizard's Current gets the test's company late-bound. Each observation goes into a list of strings instead of being asserted inside the tick, because an exception raised in the timer would not fail the test cleanly. The Finally inside the tick always presses buNewDocRifiuto and closes the wizard, so the test cannot hang.

A second timer watches for frmMsgBox. It records the text of labPrompt and closes the box. That way any error the program reports along the way shows up in the joined list, and the equality assertion fails with the message text in it, instead of the test blocking on a modal box.

After the click and DoEvents, the test asserts the whole list in one go: "CALVIVAN True 1|before the substance False|ONU True|with the substance True". It then asserts that a frmDocScheda is open in the main window. Last, it reads the single DocScheda with its Doc loaded, which needs the System.Data.Entity import for the lambda Include. It checks that Tipo is "CALVIVAN", that CI starts with "CALVIVAN/", and that GUIDP_Azienda is the test's company. It also checks that the CALVIVAN code, ONU, StatoFisico and CaraPericolo are the four values chosen in the wizard.

The edge cases are these. The database is recreated from scratch for each test, so `Single()` is correct. Both timers are disposed in Finally, the main window is disposed, and SQLite pools are cleared so the files can be deleted by the next run.